When an inbound goods source record (TWTInGoodSrc) is created from this form, the goods date gets whatever format the machine's current culture uses. This makes stored dates inconsistent and possibly unparseable on other machines. The date should always be written in one fixed, culture-independent format.

Right now both places that build a TWTInGoodSrc set rgGoodDate from dtpDate.Value.ToString() with no arguments. That output depends on the current thread culture. On a Chinese-locale PC it might look like "2024/5/3 14:02:11". On another locale the day and month order or the separators differ, and there may be AM/PM markers. Because rgGoodDate is a string, that text is stored as it is. Anything that later sorts, compares or parses it will probably break or give wrong results.

I'll pass an explicit "yyyy-MM-dd HH:mm:ss" pattern in both branches so they stay consistent. That is 24-hour time, zero-padded, and sorts correctly as a string. A custom pattern like this can still pick up the culture's calendar. If the app can run under a non-Gregorian culture, passing CultureInfo.InvariantCulture would also be worth doing.

It's also worth checking whether UpdateDate from getNowDateTime uses the same layout, and whether other forms write rgGoodDate. A test should set a known dtpDate value under a non-default culture and assert the exact string that results.